The toolbar and document-tab code still uses the old names for the graph control's selection and graph modes, which probably no longer match the enums it relies on. The zoom-window button must still show its checked state, and opened maps must still get read-only or editable tabs.

Right now the toolbar update sets btnZoomWindow.Checked when a map is loaded and graph.SelectMode equals EnumSelectMode.SelectWindow. When a design map opens, AddNewKDMTab gets EnumGraphMode.Viewer for read-only documents and EnumGraphMode.Edit otherwise. Elsewhere, the same modes are being moved to new names: zoom-window selection becomes SelectZoomWindow, normal selection becomes SelectNormal, and the editable and view modes become DesignMode and ViewOnlyMode. I keep the mapping one-to-one and change only the names, not the behaviour.

These names have to agree with the other places that read them. OnZoomWindowBtn toggles between SelectZoomWindow and SelectNormal, and OnGraphAfterZoomView sets the mode back to SelectNormal. The tab-walking loops also only act on tabs in DesignMode or ViewOnlyMode. If a newly opened tab got any other value, those loops would skip it. A test should check three things: a read-only document opens in ViewOnlyMode and an editable one in DesignMode; the zoom-window button shows checked after toggling on; and it clears after a zoom finishes.